Battle tests interfere with one another. The game scripts keep a lot of static state, and whatever one test leaves in it carries into the next. A fight's result can then depend on which tests ran before it. Each fight set up by the test helpers should start from the static state a fresh launch of the program has, so tests stay independent and repeatable.

The harness runs the player host in-process. The scripts' static fields, such as the ones MenuDatabase holds, survive from one test to the next. The Fight helper sets the spawner's strings and loads the battle scene on top of whatever statics earlier tests changed. Clearing a few known fields by hand would miss others and go stale as the scripts change. So I take a snapshot instead. When the harness type first initialises, I walk every non-generic type in the scripts' assembly (found through PC_HUD). I record each declared static field that is neither readonly nor a constant, since those cannot drift. A reset method then writes every recorded value back.

There are limits. The snapshot copies references, not contents. A list that is mutated in place stays mutated, so boot-time databases like L7 probably still need checking, and Fight still rebuilds them when they are short. The snapshot is only a true fresh start if nothing has run before the type initialiser, which probably holds for tests. Fight calls the reset first. A test should run two fights in a row and check that a static changed in the first one is back to its original value in the second.